Booster behaviour in Lannodex has no end-to-end tests. The test harness can only seed a returning player by level progress. It cannot give that player coins or a booster inventory. The setup that puts a player in front of a CDN-served level 100, and the shooting helper, live privately inside the level tests, so no other test class can reuse them. We want tests that buy a booster with coins, shoot each booster type, and check what it pops and what the save records. That requires shared harness support for richer saves and for starting and shooting in a custom level.

Right now ReturningPlayer writes a LannodexPlayerData.json holding only highestLevelCompletedIndex and lastLevelCompleted, plus a PlayerPrefs.json with a CoppaCompliance.age of 30. A booster test needs more in the save, such as coinTransactions or a boosterInventory with quantities. I'll add an optional raw JSON fragment, moreSave, that gets appended after a comma when it is present. When it is null the output stays exactly what it is today, so existing callers don't notice. Building a typed save model in the harness would be heavier. The tests already write JSON by hand, so a raw fragment fits that style.

The level tests have a private Level helper. It seeds a returning player at 5, writes cdn/Levels100.json with the test's level under key "100", calls BaseGameInitializer.SetLevelConfiguration with levelIndex 99, calls PlayLevel("LannodexGameplay"), and waits 1. It also has a static Shoot that presses, releases at invariant-culture coordinates, and waits 2. I'll move both onto Session. The shared method stops at the popup and does not tap play, because the level tests assert LevelInfoPopup first, and booster tests may want to act there. So it takes the highest level completed and the extra save data, defaulting to 5 and null, which keeps LevelTests' behaviour the same. Shoot becomes an instance method. LevelTests then drops its copies and calls session.Shoot. Its Level helper keeps the popup assertion and the tap.

The highest level completed matters because the FTUE manager ties booster tutorials to the level right after an unlock. The booster tests should choose indices where the tutorial does or doesn't fire. The tests should pin down these things: buying a HorizontalZap for coins brings the balance from 300 to 210, a zap or rainbow shot clears the expected cells, bubblesLeft does not count down, and totalBoostersUsed goes up.